The V2 teleconsultation API controller no longer compiles now that the public contract models carry their own enum types instead of sharing the domain's. Teleconsultation type, priority, schedule state, communication channel, current state, event type and motive category are now separate types on the contract side and the domain side. Requests must still reach the domain commands and queries, and responses must still go out as contract models. The endpoints' wire behaviour must stay exactly as it is, so existing clients see no difference in the values they send or receive.

Today the controller feeds domain values straight into contract constructors. In the Get, GetByCode, the result.Model query and the list search endpoints, it passes teleconsultation.Type, Priority, GetScheduleState(), Channel and CurrentState directly into the response models. Going the other way, SetCommunicationChannel, CheckIn, the generate-events endpoint, GetEvent and GetScheduleEventMotives pass contract-bound request values such as request.Channel, request.TeleconsultationEventType, eventType and category straight into commands and queries that expect domain enums. That only worked while both sides referred to the same types. Now the contracts under SeldeZo.Contracts.V2.Models.Scheduling.Teleconsultation and the domain under SeldeZo.Domain.Scheduling.Teleconsultation.Models.Enums each have their own enums, so every one of those crossings is a type error.

I could register enum maps in the mapper that the controller already injects and call mapper.Map at each crossing. But these values are positional arguments to record-style constructors, which the code already assembles by hand. An explicit cast keeps the construction readable and adds no runtime configuration. It is also what the V3 controllers need for the same split, so both API versions stay consistent. The mapper stays in use for the nested objects it already handles, such as motives, countries, specialty and waiting room.

I have to fully qualify the target type in each cast. Both namespaces are probably imported here, and the short names collide: CommunicationChannel, TeleconsultationEventType and the state types exist on both sides. The GetEvent signature binds eventType to the unqualified TeleconsultationEventType, which is presumably the contract one. Writing the full namespace removes any doubt about which direction each cast goes. The motive category is the one pair whose names differ: the contract's MotivesCategory becomes the domain's MotiveCategory.

The main risk is that an enum cast goes by underlying value, not by name. If a contract enum and its domain twin ever differ in member order or explicit values, the cast compiles but silently produces the wrong member. An undefined number also passes straight through rather than failing. I need to check that each pair has identical members and values: type, priority, state, channel, current state, event type and motive category. The schedule state is the subtle one, because V2 takes it from GetScheduleState() rather than a stored State property. Its return type still needs a look, to confirm it lines up with the contract's TeleconsultationState. A request value that model binding accepts but the domain does not define would now travel through unchanged, which is worth keeping in mind.

The same breakage probably reaches the V3 teleconsultation controllers, which build their own contract models from response.Model and result.Model and pass request.Channel into CreateTeleconsultationForNowCommand. They need the matching casts against the V3 contract namespace. The waiting room controller also needs attention, because its query and statistics command constructors now take renamed or additional arguments. Other consumers of these enums, such as mapping profiles, probably need a look too.

A test should pin down the equivalence the casts depend on. For each contract and domain enum pair, every member's name should sit at the same numeric value on both sides, so a future reorder fails loudly. Beyond that, a controller-level check should confirm that a Get response still serializes type, priority, state, channel and current state as before. It should also confirm that a CheckIn or SetCommunicationChannel request reaches the command with the equivalent domain channel.